The test summaries refer to parts of the product by bare numbers such as "part 017" or "part 031". Nobody can tell from those which assembly or project is meant. They should name the actual projects, like MelbeVex.FederationScoreBoard, so readers can find the code under test.

The summary on FederationScoreboardTests says the federation scoreboard is "part 017" and that the start installs the arena scoreboard, "part 031", in its place. Those numbers mean nothing inside the codebase. I'll replace them with the project names MelbeVex.FederationScoreBoard and MelbeVex.ScoreBoard. I'm only rewriting the comment, not the behaviour it describes: pages written into wwwroot/SCB, the federation user mode, the refused unlicensed control, and the victory ceremony title with the mode and licence. Because the names are longer, I'm rewrapping the lines to keep the comment's width.

The same numbering runs through the other test summaries, so they change together. ScoreboardTests, TimingScoringFeedTests (including "011", which becomes MelbeVex.Backend.AutoStart), OutputTests, PeopleTests, the LED, club, scale-of-values, validator, Osis, Welvitor, announcer and data feed tests all get the project or hub names. Since these are only comments, no test should change. The build and the test run should still pass untouched.